Loading enemy-intro save data hangs forever if the saved string contains a key the loader does not recognise, so older or foreign save data can freeze the game. Unknown keys should be skipped. Separately, an intro should not be considered for an enemy that has no enemy params.

The save-data loader splits the string on '|' and walks it with a manual index. Each recognised key, such as the seen-enemy entry, advances i by 2, but nothing advances i for a key that matches no case. An unrecognised key therefore leaves i where it is, and the for loop spins forever. The comment above the loop even documents this. I add a default branch that steps i forward by one, so the loader drops the unknown token and resyncs on the next one. I also update the comment to say that. A test should feed a string with an unknown key between valid entries and check that the load finishes and still records the known seen enemies.

In the intro selection loop, the check skips an intro only when cEnemyParams is non-null and the enemy is already seen. A null cEnemyParams falls through, so the intro is treated as eligible. The code after that probably depends on those params. I invert the guard so a null cEnemyParams skips the intro as well.